This scene code no longer builds against the current instructions view and animation helpers. The call that shows instructions passes a separate flag saying whether blur is allowed, and the scale pulse uses argument names that the scale helper no longer accepts. The behaviour must stay the same: blur only while the scene is enabled, and the pulse still ends in a sparkle.

Today, before showing instructions, the method computes blurAllowed from Enabled and passes it to _instructionsView.ShowAsync next to blurBackground. The instructions view probably no longer takes a blurAllowed parameter. I could add an overload to bring it back. I'd rather fold the check in at the call site: pass blurBackground only when blurAllowed is true, and false otherwise. The existing comment already states the rule, so this keeps the rule in the scene that owns Enabled. translation, closeAfter and isTriviaStyle go through unchanged. One edge case: if the scene is disabled and the caller asks for blur, the result must now be no blur, which is how it behaves today.

The source-control pulse calls ScaleTo twice with the named arguments postAction and easing. The helper now calls these finish and ease, so I only rename the arguments. The nesting, the 0.8 then 1 scales, the 500 and 100 ms durations times speedMultiplier, the CubicEase EaseOut then EaseIn, and the sparkle trigger at the end all stay as they are. Other callers of ScaleTo and ShowAsync in the project probably need the same fix, so I'll search for them. A test should check that no blur happens while the scene is disabled, and that the sparkle still fires after the scale back to 1.